The MPP test checks name the extended control error packet by a raw cast of the number 0xFF19 to MsgType. That hides what the check looks for and can drift from the enum. Every such check should name the packet type by its enum member.

In this pre-power-transfer check, verify360PTPhase receives (MsgType)0xFF19 as the message type that marks the 360 kHz power-transfer phase. The value is probably correct. It is a magic number, though, and the enum already has a member for it, Extended_Control_Error. Other test files use the same raw cast. The same 0xFF19 cast is passed to GetExpectedQIphase and used inside FindAll predicates, and other raw casts such as 0xFF4800 and 0xFF8F10 appear elsewhere. Replacing the cast with the named member keeps the behaviour and makes the intent readable.

I still need to confirm that Extended_Control_Error really holds 0xFF19. If it holds a different value, this is no longer a pure rename, and phase lookups would silently return null. I am not adding a helper or constant, because the enum is already the shared source. The other files with the same cast get the same treatment. A test should check that the enum value equals 0xFF19 and that a log which passed before still finds the same phase.